Collision energies in the QuanQual experiments and HmrAif are tagged with inconsistent energy-type names: Hcd here, HCD in a sibling, NCE in HmrAif. Loaded or new HCD energies should all carry the one normalized-collision-energy type, Nce, so the experiments agree. Unused usings should also be dropped.

When stored energies exist, this deserialization path wraps HcdEnergies in a new CollisionEnergies tagged CollisionEnergies.EnergyType.Hcd, and the comment calls it the HCD energy type. The sibling QuanQual experiment uses EnergyType.HCD, and HmrAif uses EnergyType.NCE in New. Three spellings for one concept means that any check on the type only matches in some experiments, and the type names are probably being unified in the enumeration. I'm standardizing on EnergyType.Nce at every construction site rather than keeping aliases, because these energies are normalized collision energies sent to the HCD cell.

The null case stays as it is: when HcdEnergies is null it is not wrapped. The comment here still says "HCD energy type" and needs a look. I'll also remove the Specializations using, which is probably unused now, and then check the rest of the project for leftover old enum members. A test should load a method with stored energies and assert that HcdEnergies has type Nce, and that a method without them leaves the property null.